Hovering over a reference in the code view is supposed to show a quick-info card, but the card opens right under the mouse pointer. That ends the hover, so the card closes almost as soon as it appears. The card should stay open while the pointer rests on the reference. For a type, its location line should name only the namespace rather than repeating the type. This behaviour needs a regression test.

The hover handler in MainWindow places QuickInfoPopup with PlacementMode.Pointer and no offset, so the popup lands directly under the cursor. The TextView's PointerHoverStopped handler sets IsOpen to false. Once the card sits beneath the pointer, the hover probably stops and the card closes itself. I could close only when the pointer moves off the target span, but that means tracking hover state by hand. It is simpler to keep the pointer placement and push the card down and right with a small HorizontalOffset and VerticalOffset, so it no longer covers the pointer. While I am here, the location line always reads "in Namespace.Type". When Locate returns no Member, the target is the type itself, so that line should read just "in Namespace".

For the test I open the Cache type and find the offset of "OnEvicted(key)". I map it to a window point through GetVisualPosition, ScrollOffset and TranslatePoint, then move the mouse a few pixels beside it and then onto it. I wait until the popup is open and check that the card's signature text contains "OnEvicted(string key)". That reaches into the Border and StackPanel children, so it depends on how BuildQuickInfoCard lays out the card. Last, moving with Control held should change the TextView cursor, which pins down the Ctrl-underline affordance on the same reference.